The Azure token endpoint and the Graph request base URL are hard-coded, so the add-in cannot be pointed at a different Microsoft cloud, a proxy, or a test stub without rebuilding. They should be overridable from the environment, keeping today's addresses as the default.

In BelviRix, AZURE_TOKEN_URL and AZURE_REQ_URL are static private strings assigned fixed literals. Every token exchange and Graph call therefore goes to the public endpoints, and the only way to redirect them is a recompile. The same need applies elsewhere in the project: DOCUMENT_CREATOR_URL and the update ManifestUrl get the same treatment. Because these two fields are already static rather than const, I can read the variable right in the initializer, System.Environment.GetEnvironmentVariable(...) ?? the current literal. I name each variable after its field to match the others.

The lookup runs once, when the class initializes, so a variable set after that has no effect. The ?? only covers an unset variable. An empty string would still replace the default, which is probably acceptable but should be noted. I leave AZURE_AUTH_URL fixed for now. A test should confirm that the defaults hold when nothing is set and that a set value is picked up for each field.